Subscription callbacks deliver association updates as contract-side packets. Today the proxy's AssociationUpdateArgs can only be built from individual values with a fixed "not general" flag. Callers need to turn such a packet straight into a proxy event argument and choose whether it is a local update and whether it feeds the general event. The same is wanted for the sibling update kinds, so all notification kinds follow one pattern.

Today AssociationUpdateArgs has a constructor that takes the association id, sub-object id, object type, session, remapped association ids, the local flag and an identity. It always passes false as the general-event flag to the base. So a subscription handler that receives the contract AssociationUpdateArgs has to unpack every field by hand. It also cannot mark the event as going to the general event. I want an internal overload that takes the session, the contract packet, bLocalUpdate, bGeneralEvent and the identity. It copies AssociationId and ObjectType with casts, copies OID directly, and starts from an empty remapped list instead of null. The existing constructor stays as it is, so current callers keep working.

I am adding the same shape to the Move, Object, Property, AssociationDelete and Swap argument classes. That keeps the callback dispatch uniform. The casts assume the contract enums match the proxy enums numerically, which probably still needs a look. A test should build the args from a contract packet and check that AssociationId, OID, ObjectType and Identity match. It should also check that both flags reach the base and that the remapped association list is empty, not null.